The automatic CI fix code in WorkForm is hard to follow because its methods have unreadable symbol names. Readers can't tell what the per-entry daily fix cap does or where CI events get reported. I want meaningful names so the code can be maintained and reviewed.

Right now the method that sends automatic fix prompts is called ǁǂǃ. It resets the entry's counter when the stored day isn't today. Once SentToday reaches 5 it only records a notice through addCiEvent and returns, before any log is fetched. Neither name says what it does. The CI watch loop calls both, so I'll rename ǁǂǃ to AutoFixAsync and ǀǂǃ to ReportCiEvent. Those names match the existing comments and the summary on the reporting method.

The rename has to reach every call site together, or the partial class won't compile. That means the watch loop that adds seen keys, reports each change and awaits the fix for non-deployment changes when AutoFix is on. It also means the cap notice inside AutoFixAsync. Neighbouring helpers in the same loop get descriptive names at the same time, such as CiSafe and SaveCiWatch. Behaviour must stay identical: the cap of 5, the early return and the message text. A test should still show that the sixth prompt in one day only produces a notice. Other callers elsewhere in the project probably still need a check.